Pressing a key again in the Bible find box keeps selecting the same match instead of moving to the next one (issue 17). Repeated presses should step forward through the text, as the find button already does, so users can walk through every occurrence.

The find-box KeyDown handler calls BibleRTF.Find with CurrBibPos as the start. Its comment says the search starts at the end of the last match, but CurrBibPos holds the value Find returned, which is the start of the match. So once a match is selected, another key press searches from that same position and finds the same text again. I can't just always add the text length, though. While the user is still typing, the box text grows and the longer text is usually found at the same position. Skipping past it would jump over the very occurrence being typed.

So I'll make the offset depend on the selection. If BibleRTF.SelectedText equals SchBible_Box.Text, the match is already shown, and I start at CurrBibPos plus the text length. Otherwise I start at CurrBibPos as before. I compare ignoring case, because RichTextBoxFinds.None probably matches case-insensitively, and then the selected text can differ in case from the box. The reset to 0 when nothing more is found stays as it is. The test follows the existing button check: it sends an Enter KeyDown after a match and asserts that SelectionStart moves past the previous one.